On Mono, pressing Enter in Form4's entry boxes inserts a bare line feed instead of vbCrLf. The lines typed that way are then saved as one entry rather than several. Typing one entry per line with Enter should save separate entries, as it does on Windows.

When a user presses Enter in TextBox1 or TextBox2 on Form4, the box gets a WM_CHAR of vbCr. On Windows the multiline TextBox turns that into vbCrLf. Mono puts in a bare line feed, and the code that splits the entries does not split on that. So "y", Enter, "z" probably ends up in Settings.Avoid2 as a single entry instead of "y\z". I'd rather normalise at input, with a KeyPress handler on both boxes, than make the splitting tolerate any line ending. A KeyPress handler keeps what the box holds identical on both platforms. It replaces the selection with vbCrLf and marks e.Handled so the native handling does not add a second break. Pasted text is left as it is.

The test should go through the real keyboard path rather than just setting Text. It invokes TextBox.WndProc by reflection with a WM_CHAR (&H102) of 13, with the caret after "y", then types "z". It then saves through Button1, triggers Button3 on the main form, and asserts that Avoid2 equals "y\z".